The `LiveContent` class, which turns the server-sent content into the game's content models, is split across more than one declaration. The accessors for timed boosters, buffs, clan events, rods, gear, languages, lock features, shop data and the championships introduction sit apart from the core lookups. This makes the class hard to read and easy to extend in the wrong place. Bring the whole class into a single declaration in this file. Every accessor must keep its current name and behaviour, so callers do not need to change.

Right now this file declares `LiveContent` as a `static partial class`. It holds the type-keyed `cache` and the core lookups, ending with the A/B option helpers such as the bool one, which falls back to `defaultValue` when `bool.TryParse` fails. The other accessors are probably in a second partial declaration. These are the timed booster, buff, clan event, fishery proto, minigame combo, duel chat, rod, gear, language, quality-adapt, lock feature, shop category and in-app pack lookups. Because of the split, a reader cannot see in one place which content the class exposes or which accessors go through the shared `Cached`, `Index` and `Find` helpers.

My plan is to move those members to the end of this class and drop the `partial` modifier. I am not just leaving the split in place with better comments, because the members are short one-liners that depend on this file's private helpers. Without `partial`, any later attempt to spread the class out again fails at compile time. I need to look at the other declaration so it can be removed in the same step. Otherwise the build breaks on a duplicate, non-partial type. The championships introduction builds a `WindowIntroductionModel` and an `AssetBundleEntryModel`, so this file needs a `using` for `Assets.Code.Model`.

Behaviour has to carry over exactly, including the inconsistencies. `GetFisheryProto` stays `internal` and uses `First`, so it throws on an unknown id, while the rod, buff, clan event and gear lookups use `FirstOrDefault` and return null. `ChampionshipsIntroduction` returns null when `Model.settings` is null or `championshipsIntroductionTimes` is zero or below. Otherwise it builds a fresh model on every read. `DuelChatItems`, `AllLanguages` and `QualityAdapt` go through `Cached`, so they should hand back the same instance each time. `ShopCategories`, `InAppPurchasePacks` and `MinigameCombo` pass the proto data through directly. Timed boosters and lock features use `Index` plus `Find`, like the existing lookups.

Tests should pin these contracts down. `GetRod` and `GetBuff` should return null for an unknown id. `GetFisheryProto` should throw for one. `ChampionshipsIntroduction` should be null for a times value of zero and populated for a positive one. `AllLanguages` and `DuelChatItems` should return the same list reference on repeated calls. `GetTimedBooster` and `GetLockFeature` should resolve a known id to a model built from the matching proto. A compile check across callers confirms the names and accessibility are unchanged.